The console host behaves differently depending on the machine. On a machine whose culture writes decimals with a comma, numbers typed into commands and numbers printed by the game come out differently than elsewhere, so scripts and transcripts don't carry over. Working out the default data folder can also create the user's local application data folder as a side effect, even when `--data` points somewhere else. And the startup banner only appears after whatever the game prints while starting, instead of first. Input and output should look the same on every machine, and the banner should lead the transcript.

Today the default `DataDir` calls `GetFolderPath` with `SpecialFolderOption.Create`. The field initializer runs for every `HostOptions`, so merely building the options can create the local application data folder, even when `--data` overrides it. I only need the path, so `DoNotVerify` is the right option. Number formatting is tied to the current culture. The commands code keeps its own invariant `CultureInfo` and passes it explicitly, but game scripts that parse or print floats don't, so a comma-decimal culture still leaks into what they show.

The better fix is to set `CurrentCulture` and `DefaultThreadCurrentCulture` to invariant at the top of `Host.Start`, before `Engine.Reset`, so script code and any other threads see it too. Then the private invariant field in the commands code can go. `Start` probably runs again on `restart`; setting the culture again there does no harm. The banner currently prints after `Host.Start` and reads the active scene's name, so anything a script logs during startup comes before it. I'll print it first from `options.Scene`, which is the requested scene rather than the loaded one.

A test should run under a comma-decimal culture and check that something like `wait 0.5` works and that printed numbers use dots. It should also check that the banner is the first line of output, and that building `HostOptions` creates no folder.